The Modbus TCP poller is hard to follow. Its two loop-control flags have numbered names that say nothing about which loop they govern: the outer one reconnects and the inner one polls. The count passed to every read is named as if it were a port. The configured port and each register address are also copied into locals for no reason. I want these names to describe what they do and the redundant copies gone, with connection, polling, error handling and Disconnect behaving exactly as they do now. The serial poller uses the same flag names and should be tidied the same way, so the two classes read alike.

Today Run loops on _loop1. Each pass calls Check_null and Connected_server. If the connection opens, it sets _loop2 to true and enters Read_modbus_tcp. That method loops on _loop2 and checks _loop1 at the top of every cycle so it notices a Disconnect. Disconnect only clears _loop1. A fatal read error, either "non-connected sockets" or the transport-read failure, clears _loop2 and drops back to Run, which reconnects. Other errors clear the values but leave _loop2 set. After the outer loop ends, Run closes the client and sets _loop1 to true again so a later Run polls. None of this is wrong. The problem is that "1" and "2" force the reader to work out which is which, and several comments have to explain it.

I am renaming _loop1 to _connectLoop and _loop2 to _pollLoop, because those are the roles the code already gives them. I considered pulling the loops apart into a small state object or a cancellation token. That would change how Disconnect and the re-arm at the end of Run interact, and this task is about readability only. So each assignment and test keeps its exact value and position. The comments that name the flags change with them: the one on Run, the "Clearing … drops back to Run" note and the "other errors" note. Otherwise they would point at identifiers that no longer exist.

The read count number_of_the_port_to_read is always 1 and is passed as the quantity to ReadCoils, ReadInputs, ReadHoldingRegisters and ReadInputRegisters. It is a number of points, so I am renaming it number_of_points_to_read and leaving the value alone. In Connected_server, the local port only copies the Port field, and both TcpClient constructions can read Port directly. Each branch reads it once, so the value used is the same either way.

start_reg is the riskier removal. It is built with System.Convert.ToUInt16(reg) and used only as the start address. Passing reg straight through is only the same if reg is already a ushort, which the ushort-taking read calls suggest it probably is. I still need to confirm the type of the address collection it comes from. If it were an int, the compiler would reject the implicit narrowing, so a wrong guess would fail the build rather than behave differently. If it is a ushort, the conversion could never have thrown, so dropping it loses no check. The debug line already prints reg, so it is unaffected.

The serial poller uses the same _loop1/_loop2 pair, so I am renaming them there too. That covers the class summary comment, the handoff where the poll flag is copied from the connect flag, Disconnect, and read_modbus_serial's loop. The rest of that class gets small tidy-ups that change no behavior. The redundant (ushort) cast on the 32767 sentinel goes, since a constant that fits converts implicitly. The SerialPortAdapter local is inlined into CreateRtu.

Because nothing is meant to change, a test should pin down what the old code did. Calling Disconnect while polling should end Run within one cycle plus Poll_Time and close the client, and a second Run should poll again. Simulating the transport-read failure should lead to a reconnect. A different read exception should clear the values but keep polling on the same connection. Every read should request exactly one point at the configured address on the configured slave.